In AlternativeClosure, the dispatch for closure ids 19 through 26 calls methods whose names describe generic segment and pair interleaving and expansion. Those names do not say which clause each id actually handles: matching a leading segment, binding the first string segment, binding an embedded comment segment, matching a body segment or body with comments, matching an implements element, matching a rest segment. Each of these ids should reach the method that implements its clause, with exactly the same arguments as today. That keeps the dispatch readable and tied to the clause logic behind it.

The switch maps a closure id to a call, and each case passes its arguments out of the state array and the incoming arg in a fixed shape. For 19, 24 and 25 the call gets the compound in state[0], the frame in arg, and the environment and globals in state[1] and state[2]. For 20, 21, 23 and 26 it gets the cdr of the compound in state[0], the compound in state[1], the frame in state[2], and the environment and globals in state[3] and state[4]. Case 22 is the odd one. It carries two compounds in state[0] and state[1], takes the frame from arg, and reads the environment and globals from state[2] and state[3]. Its existing comment already explains this.

The trouble is the targets of these eight cases. ExpandSegmentItems, InterleaveSegmentItems, InterleaveSegmentPairs, MatchSegmentPair, InterleavePairSequence, MatchPairRest, ExpandPairRest and InterleavePairs read like helpers for generic list work. Nothing in those names ties a case to the clause it serves. The clause logic is probably in another part of this partial class. I want each id to point at a method named for its job: MatchLeadingSegment for 19, BindFirstStringSegment for 20, BindEmbeddedComSegment for 21, MatchEmbeddedCommentsSegment for 22, MatchBodySegment for 23, MatchBodyWithComments for 24, MatchImplementsElement for 25 and MatchRestSegment for 26. This follows the style of the other closures in this change, such as BindHandleArg, MatchZeroArg and MatchConflictSegment, where the method name states what gets matched or bound.

I am only changing the names. I will not rework the calling convention for these eight cases. The shapes differ for a reason. Some cases get their frame from the incoming arg, while others have it packed in state, and 22 has the extra compound. If I folded them into one shape, every place that builds state for these ids would have to change. A rename keeps the change local to the dispatch and the method definitions, and the case numbers stay fixed. Cases 18 and earlier, and 27 onward, stay as they are.

The main risk is a silent mismatch. The casts in each case must still line up with the parameters of the renamed method, and two methods with the same parameter list could be swapped without the compiler noticing. This matters for the four cases that pass state[0].cdr, because they are identical apart from the name. So I need to check that each new name is really the clause for that id, and that 22 still takes two compounds before the frame. Those checks belong where the state arrays are built, and I still need to look there.

Apart from this switch, the method definitions have to carry the new names. Any other callers of the old names probably need the same update. I will search the project for the eight old identifiers so that nothing keeps pointing at a name that no longer exists.

A test should invoke the closure with each id from 19 to 26 and a known state array, for both argument shapes and the two-compound form of 22. It should assert that the frame or empty stream returned matches the clause for that id. Running a matching and a non-matching expression for each id would catch any case that gets wired to the wrong method.